One assertion in this validation test spells out the full namespace path to call SectionValidator.Validate. The other types in the file are used by short name through using directives. The call should read the same way, so the test stays short and easy to scan.

The test builds a mass object with HmotnostJazdnejSupravyRozmery set to "1,5" and c34 empty. It then checks the error paths for version "1.17". After that it checks that the first result from SectionValidator.Validate has the tag "ErrorTemplateDateRangeNotMet". That call is written with the full path renbeZo.Common.Validation.Validators. The file already brings in renbeZo.Common.Validation.ValidationTypeClasses and the v246 form version namespace with using directives, so this one call is out of step with the rest.

I'll add a using directive for renbeZo.Common.Validation.Validators and shorten the call to SectionValidator.Validate. A static import wouldn't fit, because the file already imports FormTests statically, and the class name should stay visible at the call site. Before I do this, I need to check that nothing else the file imports also has a type named SectionValidator, or the short name becomes ambiguous. The test's arguments and expected tag stay the same, so what it checks does not change.